In the study screen, the scheduling code decides each lesson's next review by comparing the book type against the bare numbers 0 and 1. That makes it hard to tell follow-along books from quick-study books, and it can drift from the shared definitions used elsewhere. It should use the project's named book-type values.

Inside the `study` class, the method that works out a lesson's schedule branches twice. The first branch is on whether `lessonInfo.StudyLoop` is 0, and the second is on `lessonInfo.BookType == 0` versus `== 1`. Each of those book-type branches then switches on `BoxId`. The box cases already use names, but the book type is still a raw literal. The scheduling code in `Global` is being moved to `BOOKTYPE_FOLLOW` and `BOOKTYPE_QUICK` in its switch cases, so I want the study screen to use the same symbols. That way both places stay in step if the values ever change.

I'm only swapping the literals in the four comparisons and leaving the if/else-if structure alone. I'm not rewriting it as a switch. That keeps the change purely cosmetic, and any book type other than these two still falls through untouched, as it does today. The constants have to exist in `Global` as compile-time values equal to 0 and 1. That probably holds, since the switch cases there depend on it, but I should confirm it. Otherwise behaviour should be identical, and a test should check that the chosen box transition for each combination of book type, loop and box is unchanged.